Managed code hosting the scanner control cannot subscribe to its events. Click, DblClick, the mouse events, EndScan and OCRRecognized exist only as a dispatch interface, so callers never learn when a scan ends or OCR finishes. Expose them as ordinary .NET events on the control class.

Today the class that ends with AboutBox has methods only. The _DScannerEvents dispinterface and its handler delegates exist, but there is no managed event surface. The delegates are also marked hidden with TypeLibType 16, which the comment there says does not change how they marshal, so that flag can go. The interop pattern supports events through an event interface tagged ComEventInterface, which points at the source interface and a provider class. The provider finds the connection point on first subscription and advises one sink per handler. I am adding _DScannerEvents_Event and the provider, and I am making the Scanner coclass interface inherit both _DScanner and the event interface, so that new Scanner() carries the events.

On the class itself I am declaring the seven events as virtual extern, the same way the COM methods are declared. The runtime then routes add and remove through the provider, and I do not write connection-point plumbing in the class. The class's interface list probably has to name _DScannerEvents_Event as well, and that still needs a check. A test should subscribe EndScan and OCRRecognized, confirm the handlers fire, and confirm that removing a handler that was never added is a no-op.